The discount promotion controls on the main Solver window (the discount frame, labels and 30%/50% discount images) do nothing when clicked. The reactivation offer is now part of the build, so clicking them should open that offer with the shown discount.

Right now OpenReactivation in frmPrincipalSolver is wrapped in an #If REACTIVACION_032 block. The comment says it was left out until the 032 reactivation form, Buscar_Actualizaciones.frmReActivacion, was in the build. Unless that symbol is defined, the handler is never compiled. Its Handles clause covers frDescuento, Label7, Label8, lblDesc, picDescuento50 and picDescuento30, so those controls are dead. That form is available now, so I am taking out the guard and its comment and leaving the handler body as it is. The same guard comes off Label8_Click in frmPrincipalTalmeLin, so both main windows behave the same.

I could define REACTIVACION_032 in the project settings instead. That would keep a switch that no longer serves any purpose, and the call could quietly vanish again in any build setup that lacks the symbol. The handler reads a Double d and then calls ShowDialog. The TalmeLin version notes that frDescuento.Tag must hold a number, and I should check what this one reads. A test should confirm the project compiles without the symbol and that clicking each listed control opens the reactivation dialog.